The DPI rescaling code that computes the new width and height of a bitmap is cluttered with casts that do nothing. The project is being tidied so that redundant casts and temporaries go away. The arithmetic and the truncated pixel sizes must stay exactly as they are today.

Today the rescale computes newWidth as the bitmap's Width times newDpiX divided by HorizontalResolution. The same pattern gives newHeight from Height, newDpiY and VerticalResolution. Each operand is cast to double, and the result is truncated to int, so 2480 px at 300 DPI becomes 793 px at 96 DPI, as the comment says. The left operand is already cast to double, so the multiplication happens in double no matter how newDpiX and newDpiY are declared, as long as they convert to double implicitly. That makes their explicit (double) casts noise. I drop only those two casts. I keep the casts on Width, Height and the resolutions, and I keep the int truncation, because they keep the arithmetic in double and fix the result type.

The edge cases are unchanged. A zero resolution still divides by zero into infinity or NaN before the int cast, just as it does now. A test should check that a known size and DPI pair, such as 2480 px from 300 to 96 DPI, still gives 793, and that the truncation still rounds down.